The company deposits received report decides which deposits fall in the chosen period by when each deposit was captured. It should use the date the money was actually banked. Otherwise a deposit captured inside the period but banked after it shows up in that period's report and does not match the bank records.

Today the where clause in this report filters on SdTransactions.DateCreated, between @StartDate and @EndDate inclusive, and also orders by it. Take a deposit captured on 20 January and banked on 6 February. It lands in a January report even though the bank did not receive the money until February. The period filter should compare SdTransactions.BankDate against the same two parameters instead, with the same inclusive bounds. The ORDER BY can stay on SdlPaymentTypes.Name, then DateCreated, since only inclusion is wrong, not ordering. getDepositDetails takes the same arguments, so nothing else changes in this file.

Rows with a null BankDate will drop out of the report. That is probably right for money not yet banked, but it is worth a look. In the test, the seeded deposits need explicit BankDate values. One deposit should have a creation date inside January and a bank date in February. The test should check that the -70.00 row no longer appears for the January range while -400.00 still does.